The transaction-list query code in the provider API is hard to read because its local variables have cryptic names. In the date-windowing loop, the end of each 30-day window is called "newfrom", which makes it look like a start date. In the paging method, the first response is "t" and the list of pending page requests is "ts". Please rename these so each name says what it holds. Behaviour must not change: the same windows, the same page requests and the same result ordering.

The outer method splits a date range into windows. While dateTo minus dateFrom is more than 30 days, it computes dateFrom plus 30 days, queries that window through QueryTransactionListAll, and then starts the next window one millisecond later. The value stored in "newfrom" is really the end of the current window. It only becomes relevant to the next start after the millisecond is added. I am renaming it windowEnd so the name matches how it is used, and so the existing comment about non-overlapping windows reads naturally.

In QueryTransactionListAll, "t" is the response for page one. Its transactionListResult.availablePage decides whether more pages are fetched. "ts" collects the tasks for pages 2 through availablePage inclusive, which are then awaited together and sorted by currentPage. firstPage and pageTasks say exactly that. I am keeping the lambda variable "x" in the OrderBy and foreach. It is short-lived and obvious from context, and renaming it adds churn without any gain in clarity.

This is a rename within each method, so every use of each variable has to change together. That covers the loop condition, the Add calls and the WhenAll call, and a missed reference simply will not compile. The Thread.Sleep calls, the 30-day and one-millisecond arithmetic, the page bounds and the sorting all stay as they are. No new behaviour needs a test. Any existing tests of window splitting and page ordering should still pass unchanged. If none exist, a useful one would check that a range over 30 days produces adjacent, non-overlapping windows, and that pages come back in currentPage order after page one.